The song-select performance calculator code carries casts that do nothing: a value is cast to the type it already has, or to the type the compiler would convert it to anyway. They make the taiko 100-count estimate and the step-by-step hit-count split harder to read, and they trigger redundant-cast warnings. Other parts of the codebase are getting the same cleanup. I want these casts gone, with every calculated count and pp value left exactly as it is today.

In the taiko branch, n100 is either taken from textBoxTaiko100Count (clamped to hitObjects) or estimated as twice hitObjects times (1 − accF), rounded and clamped between 0 and hitObjects. The estimate wraps hitObjects in an explicit (double) inside Math.Min, but the other argument is already a double. An integer hitObjects converts to double implicitly, and there is no float overload it could fall into because a double cannot narrow to float. So the cast does not affect which overload is chosen. In the later branch, the 50/100/200/320 split clamps each count with lines like `count50 = (uint)restAfterMiss`. restAfterMiss, afterCount50, afterCount100 and afterCount200 are all uint values: they come from uint subtraction or are declared uint. The casts on them are identity casts.

I am removing only the casts that do nothing. I keep the (uint) on each Math.Round result, because Math.Round returns a double and that narrowing is required. I also keep the (uint) around the Math.Min on the parsed text-box value, since that one converts an int. I could rewrite the clamping, for example with a single Math.Min, but that changes the shape of the code rather than just removing noise, so I leave it alone.

The same pattern is being cleaned up in other files, but each of those needs its own check that the operand types make the cast truly redundant. That matters most where dropping a float cast could turn floating-point division into integer division. A test should pin down the counts and pp for a few accuracy, miss and hitObjects inputs. It should include cases where the estimate hits the upper clamp and where accuracy is low enough to trigger the 50 and 100 caps, and the results should match the current behaviour.